Several test classes each carry their own copy of the same setup helper that turns off the carbon capture page for location 1, so that sign-in goes straight from identification to the photo. One test writes the same SQL inline. A sync-waiting loop is likewise duplicated across test classes. The copies can drift apart. The goal is one shared definition of each, used everywhere, with no change to what any test does.

This test class defines a private static WithoutCarbonCapture. It opens the app's database and sets use_BREEAM = 0 on tblLocations for location_id 1. FingerprintJobTests already has an identical helper with the same comment, and another test class runs that UPDATE inline. The duplication has no purpose. If the way the carbon capture page is disabled ever changes, for example a different column or more than one location, only some copies would get the fix.

I'll keep the FingerprintJobTests version as the single home. I make it internal and call FingerprintJobTests.WithoutCarbonCapture from both tests here, then drop the local copy. A new shared utility class would be tidier, but the existing helper already lives in a test class. AdminJobTests.WaitForShown is getting the same treatment for the SyncNow loop, so reusing the owning class stays consistent and keeps the change small. Both helpers do the same thing, so the tests behave as before.

Ordering matters in the inline case. The helper opens and disposes its own connection, so the call goes before the test opens its using block. Otherwise two connections would be open at once. Here the helper is already called outside any open db block. No new test is needed. The existing sign-in tests should still pass, and they should still reach the photo step right after identification.